The collection slip test saves a slip, finds it again and edits it, but it never exercises Print. That means a broken print data source for collection slips would go unnoticed. The test should also check that printing the found slip hands the report viewer the right customer, branch and remarks.

Today CollectionSlipTest saves a slip and looks it up by slip number through Help. It asserts that TextBoxCustomer, TextBoxBranch and TextBoxRemarks come back as the name, the branch name and "collect March dues". Then it goes on to Edit. The print path, which probably runs a stored procedure and fills an RDLC viewer, is never touched. The other voucher tests are getting the same kind of check, using a shared ClientSession helper. That helper clicks the toolbar's Print, takes the single open frmRDLCReportViewer, reads the named data source, disposes the viewer and joins the chosen columns.

I'll call that helper right after the "found again" assertion, while the found slip is still loaded. The source name is PaymentCollection_Print_USP_PaymentCollection_RdlcPrint, and the columns are Customer_Name, Branch_Name and Remarks. The expected value is the same string the textbox check uses. A mismatched source name throws from Single, so the assertion also pins that name. The helper closes the viewer itself, so the later Edit still works against the form.